The encyclopedia's card tab fills its first grid with traps, and that first grid also sets the reference entry the card tab depends on. Cards are now grouped around towers, so the first grid should list the encyclopedia towers and supply the reference entry. With no encyclopedia trap, the card tab breaks.

Right now the first CreateGrid call on cardGrid filters CardResources for Trap-category cards that have inEncyclopedia set, and it passes setSecond as true. That makes it the only call that passes setSecond, so secondKey becomes the first encyclopedia trap. The card tab dereferences secondKey, which means it needs at least one trap in the encyclopedia. The other grids (enchant/mirror/rarity-upgrade and magic) pass false for that argument and do not touch secondKey. The fix is to switch that first call's filter to CardCategories.Tower and leave the flags alone, so secondKey becomes the first encyclopedia tower.

I'm not moving setSecond to a different grid. The first grid is the natural anchor, and towers are the main category elsewhere: fuse, evolution and chance logic all check for Tower. I'll update the comment so it states the new requirement, at least one encyclopedia tower. Other uses of secondKey still need a look in case they assume a trap. A test should check that opening the card tab sets secondKey to an encyclopedia tower's key and that the first grid lists only towers.